When a guide step's click sends a network command and the server answers with a negative sc (a failure), the guide keeps waiting forever. The step never finishes, and the player cannot click it again, so the tutorial locks up. A failed reply should end the wait without moving the guide forward, so the player can retry that same step.

In OnClickStepImpl the coroutine registers for "guide_send_event" and "RESPONSE_EVENT", replays the click, and then spins while mCommand is non-null. OnReceiveNetCommand clears mCommand only on a successful reply, probably the sc >= 0 case the old comment describes. A negative sc leaves mCommand set, so the loop never exits. That also means the listeners are never removed and OnPostClickStep never runs. I don't want to treat a failure as success, because the guide would advance past an action the server rejected. A timeout wouldn't help either: the reply has already arrived, and we know it failed. So I'll have OnReceiveNetCommand flag the failure in its else branch, through a new mIsNetFailed field. The wait loop then stops on either a cleared command or that flag.

After the loop, the existing listener removal still runs. On failure I reset the flag, null mCommand, clear isWaitingNet and yield break before OnPostClickStep. That leaves the step in a clean state for another click. I still need to check where isWaitingNet gates input, to confirm that clearing it really re-enables the click. The flag is also reset when the coroutine starts, so a stale failure can't abort the next attempt. A test should cover two cases. A negative sc exits the coroutine, does not advance the step, removes both listeners and allows a retry. A non-negative sc still reaches OnPostClickStep as before.